In the CashWin reader, some local variable names mislead whoever reads the code. The variable holding a filter's comparison operator has an unclear name, and the flag that says filters exist is called `hasNoFilters`, which states the opposite of what it holds. Rename these so each name matches its contents. The filtering behaviour must stay exactly as it is. Accurate names matter because a reader trusting `hasNoFilters` would misjudge when records get filtered.

When the filter string is parsed, the operator captured in group 6 is stored in `query_aa`. It is compared against "=", and any other operator throws `NotImplementedException` with the operator in the message. In the read routine, `hasNoFilters` is set to `myFilters.Count > 0`, so it is true exactly when filters exist. The loop over `myFilters` runs only when it is true. The comment above it admits the name says the reverse and points at a hard-coded line number, which will go stale. I'll rename these to `query_operator` and `hasFilters` and rewrite the comment to say plainly that the record loop below filters only when the flag is true.

I considered keeping the negative name and flipping the expression, but that touches logic for no gain. A plain rename leaves every condition as it is. Both variables are local to their methods, so the only uses to update are the `== "="` check, the exception message and the `if (hasFilters == true)` test. The exception text reads the same at runtime. Existing tests should still pass unchanged: "=" filters with empty and non-empty values, any other operator throwing with the same message, and reads with and without filters returning the same records.